The menu items that show shift and user status no longer compile now that the user activity code is reorganised and `UserActivity` is a type rather than a namespace. The project needs to build again, with those items still reporting the current user's start-of-day state.

Today this menu item imports `Evvinia.CEApp.Processes.UserActivity.UserStrategy` as if it were a namespace. `UpdateStatus` then reads `CurrentUserContext.StartOfDayInfo` unqualified. Once `UserActivity` becomes a type with `UserStrategy` nested inside, that using directive stops resolving and the bare `CurrentUserContext` has nothing to bind to. I considered a fully qualified name at each call site. I'd rather use `using static Evvinia.CEApp.Processes.UserActivity` and write `UserStrategy.CurrentUserContext`, which matches the new logoff confirmation form and the POA, break and lunch menu items. That keeps every consumer consistent.

The file also imports both `System.Windows.Forms` and `Evvinia.CEApp.Menu`, and `MenuItem` is probably ambiguous between them. So I'll add a `MenuItem` alias pointing at `Evvinia.CEApp.Menu.MenuItem`, as the sibling menu item files do. Behaviour should stay the same: when the start-of-day info is non-null, the item still treats the user as on shift. The build itself is the main check. A test could pin down that `UpdateStatus` reflects on-shift and off-shift states correctly.